The web service no longer builds against the current business and model layers. The paged customer queries in this file still pass their record-count argument by `ref`, while the paged `GetModelList` in the business layer now hands the total back as an `out` value. Enum types it relies on have also been split into their own model namespace. We want the customer list endpoints to compile again and keep returning the same pages and total counts as before. The other service classes need to compile cleanly as well.

This file calls the paged `GetModelList` on `CustomerDataBll` in three places: the top-100 lookup built from the affiliation filter, the general paged customer list using `pagesize` and `pageindex`, and the list filtered by `ParentId` from `p.QuarazoDataId`. Each call declares `recount` and passes it with `ref`. The business layer's paged method now returns the count as an `out` parameter. The promotion service already calls its equivalent as `out totalcount`. So these `ref` calls no longer match the signature, and I switch all three to `out`. The existing `int recount = 0` declarations can stay. An `out` argument may be pre-initialised, so I leave that alone instead of touching more lines.

The enums this file uses probably live in `BraveRel.Model.Enum` now, so I import that namespace here, as the other service files are doing. The `BraveRel.WebService.ResultModel` import looks either unused or likely to clash with names in `BraveRel.Model`, so I drop it. Before I do, I still need to confirm nothing in the file depends on a type from it. The aliases for `CustomerData`, `DepartmentData` and `LevelData` already settle which model types the file means, so I keep them. Other service files hit the same kind of name clash. They need `Model.` or `BLL.` qualifiers or aliases such as `UnitData`, and an unused Alipay import comes out of one of them.

Tests should confirm the project builds. For each of the three endpoints, the returned list and total count should match what the old `ref` version produced. That includes the first call, which is capped at 100 rows on page 1, and an empty result, where the count should come back as zero.